In the QuickSync pipeline, the QSV deinterlace and scale filters can be added to the filter chain with no hardware device context set up for them. FFmpeg then fails. Building the pipeline also crashes when the decoder's codec has no device info. Both paths should produce a working command.

When deinterlacing is needed, PipelineBuilderQuickSync makes a deinterlace_qsv filter in advanced mode and appends it to filterBuilder. Scaling works the same way with scale_qsv and the target width and height. These QSV filters need a hardware device context, but neither path sets one up before appending. That holds at least when the frames come from a software decoder. I'll call EnsureHardwareContext(filterBuilder) just before each append. It probably already lives on the base class or elsewhere in this builder and is likely idempotent, so calling it twice when both filters are used should be harmless. I still need to check that, because a second init_hw_device or hwupload would break the command.

Separately, the overlay path reads videoDecoder.Codec.CodecDeviceInfo.ApiVersion to decide whether to set async_depth to 8 for API version 1.255. When there is no device info, that read throws. With a null-conditional, the comparison is simply false and async_depth stays unset.

Tests should check three things. With deinterlacing only, the hardware context appears once before deinterlace_qsv. With both filters, it is not duplicated. A null CodecDeviceInfo no longer throws.